The gt7 instrument reader is hard to follow. Its parsing loop uses single-letter locals (j, k, u) whose purpose you have to work out from context. It also keeps a variable that only copies the file text, and the file-filter property builds its list in two redundant steps. I'd like this code to read clearly, so the next person fixing a parsing problem can see at a glance what holds the line number, the setup count and the current point code. Behaviour must stay exactly the same: the same setups, points, measurements and error messages for every input file.

The reader pulls the whole gt7 file into a string and normalises line endings to CRLF. It then splits on '\r' and walks the resulting array by index. Three locals carry state through the loop. k is set to i + 1 on each pass and exists only so the catch block can report "Error occured in Line: " followed by that number. j counts setups, incremented with checked arithmetic whenever a new SimSetup is started, and feeds the "Setup:" name. u starts as "None" and tracks the most recent point code. It is set from the station code when a setup begins, and from strData[1] on BS and SS records. XYZ records read it to label the KnownPoint they add. There is also strList, which is assigned strFile and used once for the split, and in the filter getter functionReturnValue is initialised to default and then immediately overwritten with a new list.

Nothing here is broken. The cost is that the names hide intent. u in particular is easy to misread, because XYZ depends on it holding the station code from the preceding record. I'll rename j to setupCount, k to lineNumber and u to pointCode. I'll drop strList and split strFile directly, and initialise the filter list in one statement. The sibling reader gets the same treatment at the same time (fine becomes fields), so the formats end up using similar vocabulary.

I considered going further, in the way the sibling reader does when it drops hfg and reads fields[1] directly into msr.Code. I can't do that with pointCode. BS and SS could inline strData[1].Trim(), but the variable also carries state across records for the XYZ branch and is initialised to "None" for files where XYZ appears first. Removing the assignment in BS/SS would change which code a later XYZ record picks up. So pointCode stays a real variable and every assignment stays. I'm also not replacing the index loop with foreach, because lineNumber needs the index. I'm leaving the VisualBasic Conversions calls, the checked increments and the Split('\r') approach alone; reworking them is a separate change with its own behavioural risk.

The edge cases to watch come from the state these variables hold. lineNumber has to be updated at the very top of each iteration, before any parsing that can throw, so the reported line matches today's. setupCount still starts at 0 and increments before the name is built, so the first setup is still "Setup:1". pointCode still starts as "None". The split still produces elements that begin with '\n' after the first line, and since the split expression is unchanged apart from its input variable, the empty-line check and the record parsing see exactly the same strings.

Nothing outside this method should need to change. The renamed variables are locals, and the filter property returns the same two entries in the same order. Any other code that reads these readers' public output is unaffected, though I'll still compile the whole project to be sure nothing else referenced the old names.

A test should pin behaviour rather than structure. The filter list should be exactly "Sunway gt7 Files (*.gt7)|*.gt7" followed by "All Files (*.*)|*.*". A small gt7 fixture with two setups should produce setups named "Setup:1" and "Setup:2" with the right station codes and instrument heights. An XYZ record following a station should add a KnownPoint coded with that station. BS and SS measurements should carry their own codes. A file with a malformed numeric field on a known line should raise ErrorOccuredInFile with that exact line number.